The geometry code is cluttered with casts that do nothing, such as `(int)` on array `Length` values that are already `int`. They make the loops harder to read. I want these casts gone across the geometry classes, with behaviour left exactly as it is.

In this file, two loops cast to int before comparing with the index. One walks the `TransformUV` array that builds up the composed transform from `IDENTITY_TRANSFORM`. The other is in `transform(PointUV[])`, which fills a new `PointUV` array of the same size. In C#, `Length` on a one-dimensional array is already an `int`, so `(int)array.Length` compiles to the same comparison. I remove the cast and leave the bounds as `i < Length`. The iteration count, the order and the empty-array case, where the loop does not run, all stay the same.

The same clean-up runs through the sibling geometry classes. There I drop `(int)` on `Length`, `(Array)` casts, `(double)` on values that are already numeric, and redundant container casts. I make sure only that none of these changes overload resolution or integer division. For example, `normalData.Length / 3` was integer division before and stays integer division. No new test is needed. Existing transform tests should pass unchanged.